The print and print-preview handlers read the current position through a cast of the PositionProvider to AbstractModelProvider<IPosition> before reading Model. The cast adds nothing and makes two short handlers hard to read. Simplify those reads without changing behaviour: the position must still be captured before the validation dialog opens.

In both OnPrint-style handlers I capture the position up front. I resolve PositionProvider from m_serviceProvider, cast it explicitly to AbstractModelProvider<BrariTor.Project.IPosition>, and read Model. The comment says this capture happens before the dialog opens, so printing uses that same instance even if the dialog changes provider state. That ordering matters and stays as it is. The cast itself is only noise. Another class already reads positionProvider.Model.LoadAreas straight off the provider, so Model is probably reachable on PositionProvider and typed as an IPosition. The next line already passes the uncast provider to the validator. The same tidy-up also fits the needless ICollectionView cast on CollectionViewSource.GetDefaultView in the bindings code.

Two edge cases need a check. If PositionProvider hides Model with a differently typed member, dropping the cast would change which property is read, so I need to confirm Model resolves to the same inherited property. I also want to see how position is used later in the print lambdas, in case its static type matters there. The expression is still evaluated before ValidationSummaryDialog is built, so capture timing does not change. A test could open the dialog, swap the provider's model, accept, and assert that the print got the originally captured position.